For Gecko-based browsers that have no local profile root, the Internet Cache scan rule falls back to the roaming data folder's Profiles directory. This points the cache cleaner at roaming profile content, where bookmarks, settings and databases live, instead of at a cache location. The cache rule should be produced only when a real local profile root exists, and skipped otherwise.

Right now, for each Gecko browser with detected profiles, I set `local` to `BrowserCatalog.GeckoLocalRoot(b, roots)` and fall back to `data`, the first data dir, when that returns null. Then I always add a recursive `*.*` rule over `local\Profiles` under `FirefoxInternetCache`. When the fallback kicks in, that rule walks the whole roaming Profiles tree. Every file there gets tagged as internet cache, which is plainly wrong for user data. The later database-file rules already target `data\Profiles` on purpose, each with a single file name.

The fix is to drop the fallback and add the cache rule only when `GeckoLocalRoot` returns non-null. I'm not pointing the rule at some cache subfolder inside the roaming tree, because I can't be sure such a folder exists, and guessing would just bring back the same risk. The remaining rules for that browser still come from `data` and don't change. A test should check that a browser with profiles but no local root produces no FirefoxInternetCache rule and still produces its database rules. It should also check that a browser with a local root still gets the cache rule at `local\Profiles`. Callers that expect a fixed rule count per browser probably need a look.